The leash tooltip builder keeps a second local name, `catalog`, that refers to the same list as `lines`. Lines get added through one name and returned through the other, which makes the method read as if two lists were involved. Tidy it to use a single name, with the tooltip output unchanged.

The tooltip method builds a list called `lines` and adds the length range entry. It then copies the reference into `catalog` and uses that name for the rest: the optional set-length line, added only when `Plugin.SetLength` is below `Plugin.MinLength` minus 0.01, the bonus percentage line, and the return. Both names point to the same list, so the alias adds nothing except the false hint of a second collection. I will drop `catalog` and use `lines` throughout.

Since it is one object, the entries, their order and the return value all stay the same. The set-length condition and its 0.01 tolerance are left exactly as they are. Other files get the same kind of cleanup of single-use temporaries, but nothing else depends on this change. A tooltip test is enough to pin it: with set length more than 0.01 below the minimum there are three lines in order (range, set, bonus), otherwise two.